On generated vehicle sheets, the "restricted" icon next to the item cost ends up at the wrong vertical position instead of sitting beside the cost text. It should be vertically centred on the cost label, in line with the header, whatever the table's offset is on the page.

The icon lives in panBackground, but lblCost sits inside tablayDesc, so its coordinates are relative to the table. The horizontal placement already accounts for this by adding tablayDesc.Left. The vertical placement uses only lblCost.Top plus the centring term and never adds tablayDesc.Top. So whenever the table is not at the top of the panel, the icon is shifted up by exactly the table's offset. I'll add tablayDesc.Top to the vertical calculation, matching the horizontal one, and update the comment to say both Left and Top are added.

There's an ordering concern too. The description step, which probably contains this positioning code, reads tablayDesc's position. If the header is laid out after it, the table may still move, and the icon would be left in the wrong place. So in GeneratePages I'll call SetTop(bw) before DoDescription() so the table's position is settled before I compute the icon's. I should check whether SetTop also runs later in the page flow, and whether calling it earlier is harmless. A test should confirm the icon's vertical centre matches the cost label's centre in panel coordinates when tablayDesc is offset from the top.